When the audit queue closes for shutdown partway through enqueuing a batch, the dispatcher writes the whole batch inline, including entries that already made it into the queue. The writer then drains those same entries too, so some audit records get persisted twice. Each entry should be written exactly once: either by the background writer or by the inline fallback, never both.

Both dispatch paths, the async one and the synchronous one used during save, iterate the batch and push each entry into `queue`. If shutdown closes the channel partway through, `EnqueueAsync` throws `ChannelClosedException`, and the catch block calls `pipeline.WriteAsync(entries, ...)` with the full list. Entries enqueued before the close are still there for the writer to drain. So the prefix that was already queued is written twice and only the tail actually needed the fallback. The cause is that the loops track no position.

I'll replace the `foreach` loops with index-based loops over a `queued` counter declared outside the `try`. Then the catch can write only `entries.Skip(queued)`. The counter increments only after an enqueue succeeds, so the entry whose enqueue threw counts as not queued and gets written inline. The sync path with `TryEnqueue` and `continue` still increments correctly, because `continue` in a `for` runs the increment. Indexing needs `entries` to support `Count` and an indexer, so I should confirm its declared type is a list. If the close happens before any enqueue, `queued` stays 0 and the whole batch is written inline as before. A test should close the queue after N of M entries are accepted and assert that exactly the remaining M−N reach the pipeline inline, with no overlap with what was queued.